A first-time player who opens the shop gets no tutorial tip, but the start, mission, garage and tune screens each show their tip once. The shop should also show its tip on the first visit only, and that seen state should persist across restarts the way the other menu tips do.

Right now TutorialManager.onEnterShop only resets tipCursor, so nothing appears on a first shop visit. The other menus probably follow a pattern of checking a shown flag, setting it, saving tutorial data and activating the tip object. I'll give the shop the same treatment with an isShopShown flag, a call to saveTutorialData and activating shopTip. That means the flag has to be declared, loaded and saved along with the existing ones, and the shopTip object has to be wired up. I still need to check how saveTutorialData and the load path handle a field they have not seen before, so that older save data gives false.

In the test, EachMenuTipShowsOnce gets "call ShopMenu.onEnterShop" added to menus and "[ShopTip]" to tips. After the garage and tune menus are entered, the shop is entered as well, and the test asserts that "[ShopTip]" is on screen. The existing part after TestHost.Restart loops over every entry in menus, so the shop tip is then covered by the same after-restart check as the others.